The job that sends a task-performed notification to a single receiver is harder to read than it needs to be. It wraps the receiver in an array with the vague name `values`, then calls `ToArray()` on that array again at all four notifier calls. That copy does nothing. The job should behave exactly as it does now: it notifies the same receiver about the same task, and uses the custom message when the document has one. The code should just say plainly who is being notified, without the redundant conversion.

Right now the job sets the tenant from `args.CurrentTenantId` and builds a one-element array holding `args.Receiver`. It looks up the receiver's ready task in the activity and calls `_appNotifier.TaskPerformed`. If the document has a `customNotificationMessage` key, the call includes the message text. There are two sites for each of these two forms, one in the first pass and one inside the later retry branch that breaks after notifying. Every one of those calls passes `values.ToArray()`. The variable is already an array, so each call makes a pointless copy, and the name `values` says nothing about what it holds.

I plan to rename the variable to `receivers` and pass it directly. I considered keeping the `ToArray()` calls on the grounds that the notifier might change the array it is given. But the array is never read again after the call, so a shared reference cannot leak anything back into the job. Passing the same instance to the call in the retry branch is also fine, because that branch breaks right after notifying. The other approach the code suggests is to build a `List` and convert it at the end, as another service does for performer ids. That makes sense there, where ids are added in a loop, but not here, where there is exactly one receiver. The same tidy-up is being done in neighbouring files, such as removing unused locals and redundant casts and `ToString()` calls, so this fits that sweep.

The behaviour must not change. Nothing else in the method needs to be touched. A test should cover both the custom-message path and the plain path. It should check that `TaskPerformed` gets a one-element array containing `args.Receiver`, the right task id and activity name, the message text when it is present, and `args.FromTaskCode`.